The launcher needs a way to turn the release manifest it downloads into a validated release description. When the JSON is malformed, missing a field, or carries an unsupported schema, an out-of-range size, a bad checksum, a non-HTTPS URL or an unexpected entry point, it must be rejected as an invalid manifest. That way the UI shows the "invalid release information" message and never acts on bad data.

ReleaseManifest already defines MaximumManifestBytes, the expected EntryPoint of "Tetris.exe" and a TryVersion helper, but nothing builds a manifest from raw bytes. I'm adding a static Parse over ReadOnlyMemory<byte> that reads the document with duplicate properties disallowed, so an ambiguous manifest can't slip through. It requires schemaVersion 1, a version accepted by TryVersion, an absolute URL that passes IsHttps, a size greater than 0 and at most MaximumPackageBytes, a 64-character hex sha256, the exact entry point and a non-null notes string. The hash is stored as bytes via Convert.FromHexString.

The error taxonomy is being collapsed at the same time, so old codes like JsonMalformed and FeedVersionUnsupported become the single InvalidManifest. I'd rather catch JsonException, FormatException, InvalidOperationException (wrong element kind) and KeyNotFoundException (missing property) and wrap them, keeping the inner exception, than test every property by hand. I don't want a generic catch. A failed validation that throws nothing falls through to a non-retryable InvalidManifest. Tests should cover each rejected field, duplicate keys, a wrong JSON type, boundary sizes (0 and MaximumPackageBytes), and uppercase hex.